The field averageQITime (field id 3676514) in the web report data contract is described to the messaging layer as a 32-bit integer. Every other size or count field around it is described as a 64-bit value. The wire metadata needs to match the field's real width so the value is serialized and read back without truncation or type mismatch.

Today the field-definition lookup for fieldId 3676514 returns an Fdef for "averageQITime" typed as XmlManagedMsg.PrimitiveType.Int. The static list of all field definitions repeats that same Int type. A comment next to the lookup admits the mismatch: the messaging layer uses this declared wire type, while the boxed value from getFieldValue keeps the property's own type. So the metadata and the actual value can disagree. Neighbouring fields such as primaryRecords, dedupDBSizeMB and secondaryRecords are all LongLong. That makes it likely the averageQITime property is a long and the Int declaration is simply wrong. I should confirm the property's declared type before relying on that.

The fix is to declare LongLong in both places: the per-id lookup and the aggregate array. Otherwise, a caller enumerating all definitions would see a different type than a caller looking up by id. The comment only explains away the inconsistency, so it goes once the inconsistency is gone. I'm not changing the property's type to int instead, because that could lose range on large timings and would break callers. Other files that hard-code the field type, such as serializers or consumers expecting Int, still need a look. A test should fetch the Fdef for id 3676514 by both paths and assert LongLong. It should also round-trip a value larger than the int range.